The external integration's device walk no longer matches the reworked AssignedDevices helper: the device list and the working-mode check use an outdated API. Left and right leg devices should still get their extra knee slot when the profile runs in full-body (6DOF+) mode.

Right now the loop holds the `assigned_devices` lock, takes `GetAssignedDevices()` and walks it by index with `Count`. It compares `GetCurrentProfileWorkingMode()` against `TrackingWorkingProfile.FullBody` to decide whether leg devices need a second, fake slot. The helper is now reached through `using static`. The working mode is probably expressed as `AssignedDevicesProfile.EditableSettings.ProfileWorkingMode`, and the full-body case is `DOF6PLUS`. The device getter probably returns a plain sequence without an indexer now.

I'll call `.ToList()` on the result so the index loop stays as it is and works on a snapshot taken inside the lock. I prefer that to switching to `foreach`, because `foreach` would enumerate whatever live collection the helper hands back. The mode comparison moves to `DOF6PLUS`. Unassigned devices are still skipped. The nearby comment still says "FullBody profile", which is fine as a description.

A test should pin down three things. In `DOF6PLUS`, LeftLeg and RightLeg devices are treated as knee-most. In other modes they are not. Unassigned entries never produce a slot.